When the loading scene loads the selected map's JSON, the path passed to the JSON loader carries a pointless trailing empty string. It is noise, and it makes readers wonder whether an extension or suffix was meant to go there. The path should be built plainly, with the same file loaded as today.

In LoadingSceneManager, the path for the map JSON is built by concatenating GameManager.Instance.DatafolderPath, a slash, MapFileName, and then an empty string literal. That last piece adds nothing to the result. It is probably left over from a suffix such as a file extension that was later dropped. Now it only misleads the reader into thinking the filename still needs completing. I'll drop the empty literal so the expression ends at MapFileName.

The string handed to SL_JsonManager.LoadJsonData stays identical. Parsing of "ErrorPoint" into PlayingStageItemData and the following audio bundle load are untouched. If MapFileName is null, the concatenation still treats it as empty, exactly as before. Alongside this I'm removing an unused static Action<string> field, mv, from FooterMenu as part of the same tidy-up. No behaviour test is really needed beyond confirming that the map still loads and the Debug.Log output matches what it showed before.